Joined two-head captures misbehave in three ways. The reported joined width subtracts a hard-coded 450 instead of the real overlap between the heads. When the joined image is backed by a single TIFF, bitmap processing and white-balance picking still go to the separate left and right heads instead of that TIFF. The combined preview comes out sheared whenever a bitmap row has padding past its pixel data. Dimensions, processing and previews should all match the actual joined image.

Right now the constructor sets `Dimensions` to the sum of the two head widths minus a literal 450, with height taken as the smaller of the two. Elsewhere the class already uses an overlap value, `ImageOverlap`, so the size calculation drifts from the stitching whenever that value is not 450. I'm switching the width to use `ImageOverlap` and correcting the comment's worked example to match. The new figure, 19100 for two 10000-wide heads, implies an overlap of 900, so I should check that `ImageOverlap` really resolves to that. If it doesn't, the comment is wrong again.

`ProcessToBitmapAsync` and `PickWhiteBalance` always work on `LeftImage` and `RightImage`. When `TiffImage` is set, the joined picture already exists as one file, and that file is the thing to process and sample. Splitting the work across the heads does not fit that case. The simplest fix is to check `TiffImage` first in both methods and hand the call straight to it. The existing two-head path stays as it is for the non-TIFF case.

In the preview combine loop, each row copies `leftRowBytes` and `rightRowBytes` worth of pixels, but the source pointers never skip the extra bytes up to each preview's `BackBufferStride`. When the stride is larger than the row width, every following row starts a little further off, and the image shears diagonally. After each row I'll move both source pointers forward by stride minus row bytes.

Tests should cover three things. First, the joined width equals the two widths minus `ImageOverlap`. Second, with a `TiffImage` present, processing and white-balance calls reach it and not the heads. Third, a preview built from padded bitmaps lines up row by row.